In the tune editor, the table group does not update when a table's difference from the reference changes. Its view of a table's data can go stale until something else forces a refresh. The group should see that change as soon as the table raises it.

This view model wraps a tableData object and forwards its PropertyChanged events. When the underlying data reports IsDifferentFromReference, the wrapper re-raises only IsDifferentFromReference. The table group probably watches the table's data rather than that flag, for example through a binding or a subscription on a data property. So nothing it listens to fires when the difference changes. The wrapper also has no public property that hands out the TableData itself, only derived values such as TableName and the BeginUpdate and EndUpdate pass-throughs.

I plan to expose the TableData as a read-only Data property and raise a change for it alongside IsDifferentFromReference. That way anything bound to Data re-evaluates. I don't want to make the group subscribe to every wrapper's IsDifferentFromReference separately. The group-side code that should follow Data still needs wiring, and I have to check how it consumes the property. A test should confirm that a change to IsDifferentFromReference raises both notifications, and that IsModified does not raise Data.